The image-attach handler casts the open-file dialog to FileDialog every time it sets the filter, clears the file name or reads the chosen path. These casts are noise. The code should read the dialog's own properties directly, with the attach behaviour exactly as it is today.

In AttachImageAction I create an OpenFileDialog and then write `(openFileDialog as FileDialog)` three times: to set Filter, to clear FileName, and to read FileName after ShowDialog returns true. OpenFileDialog probably derives from FileDialog and inherits Filter and FileName, so the cast does nothing except clutter the code. An `as` cast that could never fail also invites a null-check question that has no answer. The same member can be reached straight through the typed variable, and that is the simplest fix. I don't want to add a helper or change the variable's declared type, because that would be more churn than this needs.

Behaviour must not move. The filter string stays character-for-character identical. The nullable ShowDialog check and its comment stay, so a cancelled dialog still does nothing. The selected path still flows into FileInfo. There is no new logic, so a test only needs to confirm that picking an image still attaches it and that cancelling leaves everything unchanged.